The comments in WindowModeAssist are written in English, while the rest of the codebase is probably commented in French. Translate them into French so the code reads consistently for the team maintaining it. The behaviour of the window-dragging logic must stay exactly the same.

WindowModeAssist handles dragging a window. When the window is maximized, it computes the cursor's screen position and its horizontal ratio across ActualWidth, falling back to 0.5 when the width is zero, and it reads the DPI. It also catches InvalidOperationException, which happens when the mouse button was released before the drag could start. Both of these spots carry short English comments explaining the intent. The request is purely about language consistency, so I only rewrite those comment texts in French. I keep their meaning: the restored window keeps the cursor at the same relative x so it doesn't jump, and a released button means there is nothing to move.

No logic, signatures or conditions change, so no test is needed beyond confirming the project still builds. Other files are also being translated in the same pass, and I still need to check that their wording and punctuation style match, for example the French spacing before colons.